The grid-entry controls and related form namespaces still use the old "Dalratra" segment in their names: EnterDataDalratra, DalratraControls and InheritsDalratra. The rest of the code base uses the Xtr/Xtra naming, so these names are inconsistent and confusing. They should become EnterDataXtra, XtraControls and InheritsXtra. Every file that declares or references them has to follow, and the grid tools must still build and behave exactly as before.

This file declares a namespace under Dalratra.Controls.EnterDataDalratra.RelatedClasses and imports Dalratra.Controls.DalratraControls.XtrGrid, DalratraControls.XtrGrid and DalratraControls. The rename means I change the namespace declaration to Dalratra.Controls.EnterDataXtra.RelatedClasses and point those imports at the XtraControls equivalents. That only works if the declaring files of those namespaces are renamed in the same sweep. The sibling partial of XtrGridTools, ServiceBill and FormSearcher are part of that sweep, and I still need to check the remaining consumers. The change is purely a rename. The recalc and price-check logic around RecalcRow and CheckPriceChange stays as it is.

One hazard is the partial references like Forms.DataEntry.Warehouses.FrmBill. C# resolves a leading Forms by walking outward through the enclosing namespaces. Dalratra.Controls.Forms exists, since FormSearcher derives from Dalratra.Controls.Forms.XtrForm. With the namespaces moving, the short name could bind to that or another nearer Forms namespace instead of Dalratra.Forms. I could chase this by tweaking usings, but fully qualifying the FrmBill type test and the cast as Dalratra.Forms.DataEntry.Warehouses.FrmBill removes the ambiguity outright. I do the same for EntryStockTransfer in the other partial. There is no new behaviour to test. The check is that the solution compiles. On a FrmBill the price step should still run only when MyBillsTools.MySide is below zero, and on every other form it should always run.